The login tests spell out the menu Logout sequence step by step in more than one test: click the menu, wait, confirm, wait for the login screen, then let frames settle. If the menu layout or the timing changes, every copy has to be found and fixed the same way. The tests should perform logout one way, defined in one place, so that they read clearly and stay in step.

Right now ANewAccountCreatesAHeroThatTheNextLoginLoads and the heritage test each run the same five steps after creating a hero. They run "click 35 1045", "frames 30" and "click 960 540", wait until "LoginScreen", then run "frames 30". The first copy carries a comment saying that Logout saves the hero and then ends the session. The second copy has no comment at all. This file already keeps small private static helpers such as login, until and newHero, so a private static logout(Game) fits next to them. The comment becomes its summary, so the intent is stated once. The editor tests in another file are getting the same treatment for their export-and-open steps. There the settle time becomes "frames 30" at all three call sites, where two of them wait "frames 15" today.

The helper must keep the exact order and frame counts. The trailing "frames 30" after the login screen probably matters, because the next login call types straight into that screen. No test assertions change. The first test should still create a hero, log out, log back in and find the hero on GameScreen. If these tests keep passing unchanged, the refactor is behaviour-neutral.